The command-line tools reach their localized message strings through different qualified names: this monitoring profile file command and its siblings use one path, while the storage commands use another. The split makes the tools harder to consolidate and invites ambiguous-name build errors as projects merge. I want every command to take its messages from one shared resource class under the same name, and to drop namespace imports it does not use. What users see must not change: the same errors, with the same wording, in the same cases, and the same overwrite or skip summary.

This command checks its arguments before it runs. It requires exactly one positional, the file name, and rejects it when it is empty. It resolves the name to a full path and fails with NotFound when the file is missing. It treats -overwrite as a bare flag and fails with NotSpecifiedTwoOrMore when a value follows it. After the work it prints MonitoringProfileOverwrite or MonitoringProfileSkip with the joined result names. Every one of those strings is fetched as Resources.Resource. The file also imports ZenvoNor.Tools.PackageSettingIO, which nothing here appears to use.

The storage commands reach the same kind of strings as Properties.Resource. So the strings are split across differently named resource classes, probably left over from when the tools lived in separate projects. The goal is one resource class that every command refers to simply as Resource. It is probably reachable through the ZenvoNor.Tools namespace this file already imports, but I still need to confirm that in the project.

I could put a using alias for the old qualified name in each file. That would keep the split alive in a new form, so I am changing the references themselves instead.

Name clashes are the risk I need to watch. Adding or merging namespaces can make a short name like Utility or ServerDefinition resolve to two types. In the files where that happens I will add an explicit alias so the intended type stays fixed. In this file the unused PackageSettingIO import can simply go, which also shrinks the chance of a collision. The storage commands similarly drop several Client and Tools imports that look unused, and those need a compile check to be sure.

Behaviour must stay the same. The same keys are read, the same arguments are passed to string.Format, and the same CurrentCulture is used. Only the path to the resource class changes.

Tests should pin down the user-facing text of each check in this command:
- a missing argument gives NotOmissible naming FileName;
- two arguments give ParameterNumberError;
- an empty argument gives IllegalValueError;
- a path that does not exist gives NotFound;
- a value after -overwrite gives NotSpecifiedTwoOrMore.

They should also confirm that the overwrite and skip summaries still print the formatted result list. Running similar checks on the storage and other profile commands would catch any key the shared class lacks, which would otherwise show up only when the build breaks.